The transaction form files under JalroNia.Inventory.Transactions, along with many others across the project, carry a long tail of using directives that nothing in them references. This clutter hides the real dependencies, makes the files harder to read, and couples them to assemblies they don't need. I want only the imports actually used to remain.

This file imports IxdeNex.Barcodes, IxdeNex.Masters.Structure, BriterelERPPayrollClass and its Masters namespace, and several ZenbeVia sub-namespaces: Classes, Windows.Print, OfflineSync, SMS and GlobalTrans. As far as I can tell, none of the types the file uses resolve from them. They probably piled up through copy-paste between forms. I'll keep the directives the code really leans on: CydaVo and its Masters and Transactions namespaces, IxdeNex, IxdeNex.Masters, IxdeNex.Transactions, ZenbeVia, ZenbeVia.Windows.Forms and ValvoLio. I'll use the compiler's unused-import analysis rather than guessing, and sweep the sibling files the same way.

The main risk is ambiguity. Removing a namespace can make a short name ambiguous, for example if two remaining namespaces both define a class once a disambiguating import is gone. It can also drop an extension method the code calls without any obvious marker. Aliases like Label = ZenleTo.Label elsewhere deserve the same check. The test is simply that the whole solution builds cleanly, with no new warnings, and the forms behave as before.